The quest chest test checks an early claim by calling the quests system directly and waiting for the server to refuse it. That tests the server, not the game a player holds. A player who presses the time chest before finishing its three battles should see nothing happen: no loading popup waiting on the server, and the quest left unclaimed. The test should drive the chest the way a player does and check exactly that.

Right now the test resolves QuestsSystem, finds the "PLAY_BATTLES_3-001" quest, and calls Claim against the "PERIODIC_CHEST" group. It then spins Engine.RunUntil with a one-millisecond sleep until the error callback fires, and asserts ErrorCodes.BadParameters. That only shows the server rejects a premature claim. It says nothing about whether the chest on the main menu lets the player send that claim at all. If the client did send it, a loading popup would sit up while the request went out, and that is what a player would notice. The server-refusal check also belongs with the server-call tests, which are moving onto the real project container, so this test can stay at the UI level like the menu tests around it.

I'll replace the direct call with Program.Run "press TimeChest", run the engine for 20 frames, and assert that the single LoadingPopup found by Resources.FindObjectsOfTypeAll is not visible and that quest.IsClaimed is false. Single() expects exactly one popup, and FindObjectsOfTypeAll also finds inactive objects, so it should still work while the popup is hidden. I'm assuming 20 frames is long enough for a press that does send a claim to raise the popup. If it doesn't hold, I'll need to re-check that. Whether the chest already blocks early presses still needs a look. With the claim call gone, the coreserver.calls imports can go, and zaltanix.ui is needed for LoadingPopup. The quest can be looked up inline, since the quests system is no longer used anywhere else in the test.